A node's computed id is only consistent within one running process. It comes from host, setup name, instance dir and context, but different processes or framework versions can produce different ids for the same four values. Cluster members need to agree on node ids, so the same inputs must give the same id everywhere. Separately, replacing a node's endpoints should behave predictably when the caller passes a list it may also be reading or changing.

Right now the constructor joins canonicalHostName, the setup name, platformInstanceDir and context with '|' and takes string.GetHashCode of the result. Our own comment already warns that GetHashCode is not guaranteed stable across processes or framework versions. On runtimes that randomize string hashing per process, two nodes describing the same machine compute different ids, so the id can't be used to recognize a node across processes. I'll replace it with a small private hash that walks the characters with the classic multiply-by-31 accumulation in unchecked arithmetic. Overflow then wraps instead of throwing, and the result depends only on the string's contents. I'll keep the existing mapping of 0 to 1 so the management node ID 0 stays reserved, and update the comment to say the id is the same in every process. A test should pin a fixed input to a fixed expected integer, and check that a string hashing to 0 yields 1.

In the endpoint setter, under syncObj, I clear endpoints and then AddRange from newEndpoints. If a caller passes the node's own endpoints list, the Clear empties the source before it is read, and the node silently ends up with nothing. Copying the argument into a new list before clearing avoids that. The null case still empties the endpoints and returns, and endpoints is then sorted with ListenEndpointComparator as before. A test should pass the current list back in and expect the same endpoints afterwards.